The bill print form exposes a public field whose name misspells "format" as "gormat". Callers that set the bill format have to use this misspelled name, which confuses anyone reading or extending the printing code. The field should be spelled correctly everywhere, with no change to which bill layout gets printed for a given format value.

The form holds a public string, billgormat, alongside regno, billnos and bolwhatsapp. When it prints, it compares billgormat against "1" through "7" and calls the matching PrintBillFormatN method on a new billprint instance, passing regno, billnos and false. The only problem is the name. "gormat" is a typo for "format", and because the field is public, other forms probably assign to it before showing this one, so the typo spreads to them.

I am renaming the field to billformat and updating every comparison in the dispatch chain. I am not touching the branch logic, the string values or the print calls, so the format-to-method mapping stays exactly as it is. I am not adding a property or an alias under the old name. A clean rename keeps this a simple fix, and the compiler will catch any stale reference. That means every caller that sets billgormat has to change in the same change, or the build breaks. I still need to search the project for all of them. A check should confirm that setting billformat to each value from "1" to "7" still reaches the same PrintBillFormat method as before.